When an organiser runs a course, invoices take the VAT rate that was passed in, even when that organiser is a course leader with their own VAT rate in their creditor data. This includes exempt course leaders at 0. Invoices need the course leader's stored rate so the amounts come out right.

Today the organiser's role has no effect on the VAT rate. Any rate handed in is used as is. A course leader who acts as organiser has their own rate in tblDebitorenKreditorenManagement.VATCourseleader, and for the exempt that rate is 0. I want a small extension method on decimal in this helper class. It takes the given rate and the organiser (a tblTeilnehmer) and returns the rate that applies. It needs System.Linq for FirstOrDefault over DebitorenKreditoren.

The edge cases fall back to the given rate. That covers a null organiser, an organiser who is not a CourseLeader, and a course leader with no creditor record. Only the first creditor record counts, which is probably fine, though I should check whether several records can exist. The invoice and VAT code still has to be switched over to call this helper, and I need to find those call sites. A test should check four things: a course leader with VATCourseleader 0 gets 0, a non-leader keeps the given rate, a null organiser keeps it, and a leader without a creditor record keeps it.